The Options dialog does not save and reload its choices reliably. The chosen imperial precision is stored as the wrong denominator. Reopening the dialog also shows the main-part numbering choice in the secondary-parts box. Settings should survive OK and reopen exactly as chosen.

On OK, the form casts `mImperialPrecisionComboEditor.SelectedIndex` straight to `ImperialDenominators`. That only works if the enum's underlying values run 0, 1, 2… in combo order. If the members carry real denominator values, which is likely, the cast gives a wrong or undefined value. I will map the index through `Enum.GetValues(typeof(ImperialDenominators))` instead. That returns the members sorted by underlying value, so the index lands on a real member. This depends on the combo listing its items in that same ascending order. I still need to check that the combo does, and that the code that fills the dialog on load maps the stored value back to an index the same way. An index of -1 would now throw in `GetValue`, so the combo must always have a selection.

Separately, the load code fills `mNumbersOnSecondaryPartsComboEditor` from the "NumbersOnMainPart" key, so it needs to read "NumbersOnSecondaryParts". A test should set values in the colour-scheme, main-part and secondary-part combos, with the last two distinct, and press OK. It should then check that a reopened form shows the same values and that the main window's settings read back the "ColorScheme" value. It must also restore any existing options file afterwards.